When I change stats in the stats menu, close it without applying, and reopen it, the numbers reset to the committed values. The highlight colours and the apply button stay as they were, though. The menu then looks as if changes are still pending when none are. Reopening should show a clean, unmodified state.

GetDefaultStat copies charBehavior.mainStat and statusPoint into defaultStat on every OpenMenu, then calls UpdateStatToText. That resets the draft values and their text. It does not touch the per-stat colours that the upgrade and decrease buttons set, and it leaves applyButton as it was. So the visuals drift from the draft. I could clear the colours and hide the button when the menu closes. Resetting them in the same place the draft resets is simpler and keeps one source of truth. I'll call UpdateColorText for each of "HP", "MP", "AT", "DF", "MG" and then deactivate applyButton.

I'm assuming UpdateColorText compares the draft against the committed stat. That still needs a look: after the copy they are equal, so it should pick the neutral colour. A test should edit a stat, reopen without applying, and check that every stat label has its default colour and applyButton is inactive.